The client tests only check that the main window connects and builds the object tree. Nothing checks what the operator actually watches: the periodic refresh of positions, the info grid and the alarm list. I want a test in which an object reports a short track through a forbidden zone. After the refresh, the object should sit at its last fix, the info grid should show its name and last event time, and the alarm list should show the zone alarm with its priority, the alarm time and the time the object left the zone.

The existing autorun test has all the server setup inline. It creates a "schema" domain where ServerHost.Start builds the database and seeds one group, one user and a plain fmObject. It unloads that domain and restarts the server in a fresh "server" domain, because the server caches groups and objects at startup. A second test needs the same dance, so I'll pull it into a StartServer helper that hands back the host and, through an out parameter, the domain. If Restart fails, the helper has to stop the host and unload the domain itself before asserting, because the caller's try/finally never runs. The autorun test then shrinks to one call.

For the new test the object must be one whose packets the server can parse. A bare fmObject has no packet format, so I'll seed an fmIntelliTracX8 with IMEI 1000000701. Its packets go into fm_pitx81000000701 as comma-separated text: IMEI, a yyyyMMddHHmmss timestamp, longitude, latitude and the rest. Writing rows straight into that table the way the listener stores them avoids driving a real tracker connection. The seed also gets a forbidden zone with critical priority: a square of ±0.002° around 55.760 N, 37.600 E, tied to the truck's Uid.

The track is five fixes a minute apart heading north along 37.6 E. Only the third, at 55.760, is inside the square. That means one alarm opening at t0+2 min and closing at the first fix outside, t0+3 min. t0 is truncated to whole seconds so that it compares cleanly with what comes back from the packets. To get the data processed quickly I'll set poll_timeout=1 in server.cfg. That setting probably controls how often the server picks up new packets, but I still need to check what it governs.

The form's refresh timer is not reliable under a test, so the test does the timer's work itself. It calls TestMethod with the truck's IMEI and passes the result to RefreshObjectsInfo2. Call therefore has to return the invoked method's result instead of discarding it. The loop sleeps 500 ms per pass for up to 40 passes. It stops once there is a "Запретная зона" row with a ZEndColumn value and the truck's latitude rounds to 55.770. The truck is re-read from the tree node's Tag each pass, since the refresh may swap it out. The asserts pin down the last position, the "Имя" and "Последнее событие" rows of ObjectsInfoGridView, and the alarm row's object, its "Критичное" priority, AEndColumn at t0+2 and ZEndColumn at t0+3. Times are compared in UTC.

ZEndColumn is where I expect trouble. When the zone alarm closes, the server only sets fm_alarms.zend. Readers take ZTime from the fm_a row at zend, and the end point never gets such a row. So the server should also write that end point's history row. Running this under mono will probably turn up more client problems: the ping timer reconnecting off the UI thread, HTTP remoting replies that are not read to the end, and cloned grid columns sharing a header cell. Those need their own fixes alongside this test.

Cleanup also matters. If the form is only disposed, its ping and refresh timers can keep firing and clear the shared password while the next test logs in. So the new test's finally block first calls Disconnect(true) to stop them, then disposes the form, stops the host, unloads the domain and deletes the temp folder.